While HyperClipboard is open and kept on top, message boxes raised from the main window open beneath it. The user can't see them, and the app looks stuck waiting for an answer. Every message box should appear above whichever window is being kept on top, so prompts are always visible and answerable.

Right now the program calls the VB runtime's MsgBox directly. Under Mono, that box is made transient for the application's main form. Here that is the login window, which stays hidden after login. The box is only placed on top when the active window is on top. So a box raised from Form1 while HyperClipboard (Form5, TopMost) is showing ends up under HyperClipboard. My fix is a module-level MsgBox in DDGlobals with the same shape: a prompt, a MsgBoxStyle, and an optional title. Existing calls inside the project should then resolve to it without editing each call site, though I still need to check that nothing calls Interaction.MsgBox explicitly.

The new MsgBox walks Application.OpenForms and picks a visible TopMost form as the owner, or Nothing if there isn't one. It then calls MessageBox.Show with that owner. It splits the style into buttons (And 15), icon (And 240) and default button (And 3840). An empty title falls back to the assembly name, as MsgBox does. If several forms qualify, the last one wins. The test helper in Ui should record each box's Owner. The clipboard test should then assert that all four boxes are owned by Keeper.